Several comments in the assembly-report code are stale or misleading. One calls the x-ref and transform globals "new" and "enhanced", which no longer means anything. Others carry "Step 1"/"Step 2" prefixes that don't match any real numbered sequence in the surrounding code. Tidy these comments so they describe what the code does, without changing any behaviour or output.

The code itself is fine; only the comments need attention. Above the globals (parentChildWithTransform, propertiesList, partQuantities) a comment says "New globals for enhanced x-ref and transform reporting". "New" and "enhanced" only made sense relative to some earlier state, and they will keep ageing badly, so I'll reduce it to a plain description of what the globals are for. The other problem is the "Step 1"/"Step 2" prefixes. In the recursive traversal there is a "Step 2: Recursively process children", but I can't find a matching Step 1 beside it. In the writer, Section 1 and Section 2 each restart at "Step 1: Write Header" and "Step 2: Write Data Rows". The section banners already give the structure, so the step numbers add noise and suggest an ordering that isn't there.

I'm keeping the "Section 1"/"Section 2" markers because they match real blocks of the output and their StringBuilders, section1Sb and section2Sb. Nothing else has to change, since every edit is to a comment. No behavioural test is needed. At most, a quick check that the report text from section1Sb and section2Sb is unchanged, along with a clean compile, confirms the edit touched nothing executable.